The reference-data tests only use plain ASCII, capitalised municipality names, so they never check how lookups and listings behave with real Catalan names such as "Òdena". In production the database compares and sorts text case- and accent-insensitively. These tests should pin that down: the full municipality list should come back in natural alphabetical order, with accented names sorted among their base letters, and a lookup by name should match regardless of letter case.

The fixture seeds a SAP, an ambit, one extra municipality ("Banyoles") and some product and order types. It then checks that `getAll_Municipios` returns Banyoles then Girona, and that `get_Municipio` finds Banyoles with primary key 2. Nothing there would fail if the backing store compared text byte by byte. An ordinal sort puts "Ò" after "V", and an exact-match lookup misses "òdena". The test database probably needs to compare and sort text the way SQL Server does, case- and accent-insensitively, and these assertions are how we prove it.

I'll insert "Vic" and then "Òdena" after Banyoles, so Òdena gets key 4 after Girona (1), Banyoles (2) and Vic (3). The list should then read Banyoles, Girona, Òdena, Vic. That only holds if Ò sorts as O, ahead of V. Looking up "òdena" in lowercase should return key 4, which tests case folding on an accented first letter. I'm keeping the existing key assertions for Banyoles and Girona so that inserting the new rows doesn't hide a shift in numbering.

The same gap shows up elsewhere. Tags, product search and trailing-space comparisons in the professional CAS count probably need matching checks with accented, mixed-case or blank-padded values. Whatever the test harness does to emulate that collation still needs a look so it applies to every text comparison, not only ORDER BY. Otherwise the lookup assertion passes for the wrong reason, or fails.